The identify-code helper class is hard to read. CreateIdentifyCode copies its parameter into a second variable for no reason. CheckIdentifyCodeRight uses names like s, temp, s1, num1 and num2, so it is hard to tell which value is the stored code and which is the user's input. The character/ASCII helpers also set up throwaway locals before returning. Please tidy these methods so the intent is obvious to the next reader. Behaviour must stay exactly the same: same digit count, same case-insensitive letter matching, same exact matching for other characters.

CreateIdentifyCode takes an int identifyCodeCount, then casts it to int and stores it in count before looping that many times and adding a random digit from UnityEngine.Random.Range(0, 10) on each pass. The cast and the copy do nothing. I can loop on the parameter directly and update the comment to name identifyCodeCount. A count of zero or less still skips the loop and gives an empty result, as the comment says.

CheckIdentifyCodeRight is the main target. It copies the static identifyCode into s, turns that into temp, and turns the argument into tempOfIdentifyingNum. Inside the loop it builds s1 and s2 and feeds them to Asc to get num1 and num2. Nothing in those names says which is the stored code and which is the user's input, and that matters because the letter checks are not symmetric. For an upper-case input letter (above 64 and below 91) it accepts the code value itself or the code value minus 32. For a lower-case input letter (above 96 and below 123) it accepts the code value itself or the code value plus 32. Every other character must match exactly. I'll rename to codeChars and inputChars, and to codeAscii and inputAscii, and call Asc inline on each char's ToString(). I keep the comparisons exactly as they are, with the input value on the left, so the offsets still mean the same thing.

I considered collapsing the letter branches into a case-insensitive string compare. I'm not doing it. The current checks only look at the input character's range and then do arithmetic on the code character. A culture-aware or ordinal-ignore-case compare could differ on edge pairs, for example a non-ASCII input letter paired with its other-case form, which the current checks require to match exactly. The request is readability with identical results, so renaming is the honest scope.

Some behaviour stays as it is. A null identifyingNum still throws at ToCharArray, which the existing comment already notes. A length mismatch still returns false before the loop. In Asc, the temporary intAsciiCode goes away: GetBytes(character)[0] is a byte, and it widens to int on return with no cast. In Chr I return GetString(byteArray) directly instead of storing strCharacter first. The guards and else branches around those bodies stay unchanged. The edits touch only locals inside these methods, and no public signatures change, so callers elsewhere should need nothing. A quick search for the method names is still worth doing.

Tests should pin down the behaviour so the rename is provably neutral. CreateIdentifyCode with a positive count should give that many digits, and with zero or a negative count an empty string. CheckIdentifyCodeRight should accept an exact match. It should accept input whose letters differ from the stored code only in case, in both directions, and reject a one-digit difference. It should also reject a shorter or longer input. Asc and Chr should round-trip a few printable characters.